In BattlerRin, the local that holds the child transform path for the charge fill effect is named aTrfStanding. The name suggests a standing pose, not a charge fill, which misleads readers. Rename it to say what it holds, with no change in behaviour.

The method builds a path string to a ChargeFill(Clone) object under the spine bone. When BattleSequencer.Inst.GetRin.SP equals 2 it switches to the ChargeFill2(Clone) path. It then calls Trans.Find with that path and, if the object exists, adds an AutoDestructTimer with LifeTime 1f. The string variable is called aTrfStanding, which reads like a transform for a standing pose. That name was probably carried over from similar code elsewhere. It does not fit a charge fill effect path, and it sits right beside aTrf, the found transform, which makes the two easy to confuse.

I'll rename it to aChargeFillPath. The "Path" suffix makes clear it is a string, and it follows the existing "a" prefix convention. The rename touches only the declaration, the SP == 2 reassignment and the Find call. Because the variable is local, nothing else in the project depends on it. No test is really needed beyond checking that the build still compiles and the charge fill still self-destructs.